Toggling run/stop on the detail view overwrites the whole control register: stopping sends 0 and starting sends 1, which wipes every other bit last read from the controller. The schedule "used/unused" status is also read from the wrong place. Both should reflect and keep the controller's real register contents.

In the run/stop handler, bCmd is flipped and value is built from nothing. It starts at 0 and becomes bit_mask only when running. Whatever else register 297 holds (the old comment names it) is lost on every toggle. The fix is a read-modify-write. I start from value_low with bit_mask cleared, then OR bit_mask back in when bCmd is true, and pass that to SetValueForController unchanged. Sending only bit_mask would be simpler, but it is exactly what discards the neighbouring bits. Clearing the bit first means a stop really clears it even if value_low already had it set. value_low is only as fresh as the last read, so a bit the controller changed since then could still be written back stale. I drop the old comment, since it describes the behaviour being replaced.

The schedule status tests data[ui16schedulergister+1]. That uses the register's value as an index into data, which is probably meaningless and could run out of range. I test bit 0 of ui16schedulergister itself and keep the same unused/used mapping. Tests should check two things: toggling keeps the other bits of value_low and only flips bit_mask, and the status text follows bit 0 of the register value.